Three test classes each carry their own private copy of the same row-seeding helper. These are the import tests, the catalogue update tests and the catalogue search tests. The helper inserts a row into a table, puts 0 or an empty string in every column and then applies the given name/value pairs. The copies are word-for-word identical apart from how the ODBC types are qualified, so any fix or tweak has to be made three times. I want one shared way for tests to seed a row on a test site. Existing tests should seed exactly the same data as before.

Today each of the three test classes defines a private shared Seed(site, table, ParamArray given). It opens an ODBC connection on site.Manager.ConnString and runs "SELECT * FROM table WHERE 0 = 1" to learn the columns. Each column gets a default of '' if its field type is String and 0 otherwise. The caller's pairs then override those defaults: string values are quoted and anything else goes through CStr. The method finishes with an INSERT through site.Exec. The copy in the search tests writes Data.Odbc.OdbcConnection out in full, while the others rely on imports. Otherwise the bodies match.

The problem is the duplication. Every copy does the same job against a TestSite and reaches into its Manager and Exec. That makes it behaviour of the test site rather than of any one test class. Keeping three copies invites drift: a fix to the quoting or the type defaults in one class would silently leave the others behind.

I will move the helper onto TestSite as an instance method Seed(table, ParamArray given). Inside it, Manager.ConnString and Exec are used directly instead of through a site parameter. I considered a shared module of test utilities, but TestSite already owns the connection and Exec, so a method there keeps the call reading naturally as site.Seed(...). The body stays the same, so the seeded rows come out identical. TestSite will need the System.Data.Odbc and collections imports available; I still need to check its imports, but it probably already uses ODBC for its Scalar function.

Every call site moves from Seed(site, ...) to site.Seed(...). In the import tests that covers NewSite, SeedProduct and the inline seeds of sections, product properties, variables and user-defined properties. One of those inline seeds runs in a loop over "ref:variable" strings. In the catalogue update tests it covers the Section, Product, Udv and Prop wrappers. In the search tests it covers Product, Section and the ProductProperties loop. Some wrappers build an array with .Concat(more).ToArray() and pass it as the ParamArray. That still binds as the whole argument array, just as before.

The edge cases stay as they were. Column keys are bracketed and the dictionary ignores case, so a given name overrides the default column even with different casing. Table names like "[Catalog Section]" come in already bracketed and are pasted into the SQL unchanged. Values containing quotes are not escaped. None of the current seeds use them, and I am not changing that behaviour here. The method is declared without an access modifier, so it is Public on a Friend class. That is fine for the test project.

No new test is needed, because this is a pure consolidation. The existing suites are the check. For example, ImportUpdatesAnExistingProductInItsExistingSection should still read "1250|7", and the search and catalogue update tests should pass unchanged. If they do, the shared method seeds exactly what the per-class copies did.